In the updater's file-path check, the local constant holding "Icons/" is named `controlsDir`, which misleads anyone reading it into thinking it refers to a controls folder. It should carry a name that matches the directory it checks. Update behaviour must stay exactly the same.

`ValidFilePath` accepts a path if it contains "Scripts/" or "Icons/", and also the OS dependencies folder name followed by a slash when `osDependenciesDirName` is non-empty. The "Icons/" string lives in a constant called `controlsDir`. That name probably dates from an earlier folder layout, and now it makes a reader look for a "Controls" directory that the check never tests. I will rename it to `iconsDir` so it sits alongside `scriptsDir`.

This is a pure rename. The constant is local to the method and is used in only two places: the branch with the OS dependencies folder and the fallback return. Both must be updated together. No other code can reference it. The string value and the order of the checks stay the same, so which paths pass does not change. Any existing tests that cover paths under Scripts/, Icons/ and the OS dependencies folder should still pass as they are.